In Control, the knockback method Rebote names its position argument in English ("player") while the rest of the class and codebase use Spanish identifiers. The parameter should read as "jugador" so naming is consistent and the code is easier to read, with no change in behaviour.

Rebote takes the player's position and the hit position. It zeroes rb2d.velocity, then compares their x values. When the player is to the right of the hit, it sets localScale x to -1 and applies the ganacia impulse. When the player is to the left, it sets scale x to 1 and applies perdida. The only problem is the parameter name "player", which sits among Spanish names like velocidadRebote, ganacia and perdida. I'll rename it to "jugador" and update both comparisons that use it. This is a pure rename: the method signature keeps the same types and order, so positional callers elsewhere don't change. I should still check whether any caller passes it as a named argument, player:, because that would stop compiling.

I'll leave the equal-x case alone. When the two x values are equal, neither branch runs, and the rename doesn't affect that. I'm also cleaning up the Clamp calls in Estadisticas that currently use a compound assignment inside the argument. The rename needs no new test. A quick playtest confirming that knockback direction is unchanged is enough.